When gathering connection system info, a failed ServerName read wrongly triggers the DatabaseName fallback even when DatabaseName reads fine. A failure in the property read just before ClientVersion also leaves ClientVersion unread. Each property should be read on its own merits, so one failure neither fakes a fallback nor hides a value such as the client version.

The ServerName block and the DatabaseName block share `msg`. Nothing clears `msg` before DatabaseName is read, and the existing comment admits the problem: the fallback runs whenever `msg` is non-empty. So a ServerName error makes the code fall back even when DatabaseName was read correctly. Further down, the ClientVersion read sits inside `if (msg == string.Empty)`, so any failure in the read just before it skips ClientVersion entirely. `entryParams.ClientVersion` is then left empty, even though ClientVersion is an independent property that can probably still be read.

My fix follows the pattern the other reads already use. I reset `msg` to empty before each read, so the DatabaseName fallback keys only on its own failure, and I drop the gate so ClientVersion is always attempted. I considered a separate flag per read, but resetting the shared string is simpler and matches the surrounding code. One side effect is that earlier messages get overwritten, so I still need to check how `msg` is used after this block.

A test should fail ServerName and confirm DatabaseName comes from the real property with no fallback. It should also fail the preceding property and confirm ClientVersion is still filled. The client version number is probably computed from ClientVersion elsewhere, so that code is worth checking too.